When a handler parameter's type has a public constructor that takes an argument of that same type, such as a copy constructor, parameter resolution can pick that constructor. It then recurses forever and crashes the request. Such types should still bind through their other constructors.

The resolver walks the public instance constructors of the target type and settles on a ctorInfo according to its selection rule. Each constructor argument is then resolved through context.RootParameterResolver.TryResolve, so nested types recurse. The existing comment already admits that a self-referencing constructor would recurse without end. Nothing stops selection from landing on a constructor whose parameter is the type itself, and then resolution never bottoms out.

The simplest fix is to skip any constructor that has a parameter whose ParameterType equals the type, before it is considered as a candidate. The rest of the selection logic stays as it is. A depth counter or a visited set across the recursion would cover mutual cycles, such as A needing B needing A. That needs state threaded through ParameterResolutionContext, though, and the direct case is the common one, so I'm fixing only that and updating the comment to match. If every public constructor is self-referencing, probably no ctorInfo gets picked. How the code after selection handles that still needs a look. A test should bind a type that has both a copy constructor and a simple constructor, and check that the simple one is used without overflowing.